The public method that solves a section for a given axial load and neutral-axis angle is named CalculatorForGrivenPAndAlpha. It reads like a noun and carries a typo ("Griven"). Callers have to type that awkward name, so it should be renamed to a clear verb phrase spelled correctly, with behavior unchanged.

CalculatorForGrivenPAndAlpha stores P, Epsilon and Alpha, runs the Newton depth solver, and hands back c along with Mxx and Myy. The doc comment on GetDeltaP says the residual leaves the moments for the latest c behind as a side effect, and that this method reads them afterwards. The name is the only thing wrong: "Calculator" is a noun used as a verb, and "Griven" is misspelled. I'm renaming it to CalculateForGivenPAndAlpha. The signature stays exactly the same, including ref c and the two out parameters, so nothing changes in how it runs.

Because the method is public, every call site needs updating. The curve-building loop calls it through this, with Step passed as the Newton start value. There may be other callers in the project, and I need to search for them. I also need to fix the name in GetDeltaP's doc comment. The compiler catches any call site I miss, so I don't need a new test. The existing curve results should stay the same.